Releasing one's spirit (闘気開放) costs health but gives nothing back, for the player and for the enemy alike. The release is announced, yet no boost follows and the effect ends at once. The enemy's front kick also seems to do nothing, because the label the battle code waits for probably differs from the one the enemy AI sends. Both sides should get a boost that lasts a fixed stretch of fight time after a release, and the enemy's 前蹴り should play out like its other attacks.

When the player's release runs, the code zeroes the opponent's combo count, turns on kaihoT and writes the message. The enemy's release does the same with rengeki. Neither side sets a duration. The kaihoT handler counts down J for the player and N for the enemy, hands that side one of the three boosts while its count is above zero, and turns itself off once both counts are zero. With both still at zero it does nothing and turns off on its first tick. So the release only costs health. I mean to set J = 50 in the player's branch and N = 50 in the enemy's branch, right where kaihoT is enabled. That is the one spot that knows which side released, so the tick stays the same for both sides. The count falls only while Timer runs, so 50 ticks of fight time is the length. A second release just resets the count to 50. The player's buttons are locked while the release bar runs, so it cannot be paid for twice.

The second fault is in the enemy's Select Case on EBtn. Its attack list has "前蹴り（弱刺突）". The AI probably returns plain "前蹴り", which I still need to check, and an unmatched value does nothing. I will match "前蹴り" and cut the comment down, since the only difference from the player's labels left to warn about is that 加速斬 has no line break.

A test should release for each side and check that one boost flag turns on and the count falls only while Timer is enabled. When the count reaches zero, the flags should clear and kaihoT should stop. Another test should set EBtn to "前蹴り" and check that it goes down the counter-taking path.